The level loader has small leftover noise in its parsing code. There is a stray double semicolon after the target type is parsed, and the XML document variable is nulled out before the loaded level is sent on. Clean these up so the loader reads cleanly. Behaviour should not change.

In the target parsing of the Level loader, each target string is split as "TYPE:number". The type goes through Enum.Parse into TargetInfo.GameTargets, and that statement ends with ";;". The extra semicolon is an empty statement. It compiles and does nothing, but it reads like a mistake. Further down, after the counting loop and before receiver.SendMessage("LevelLoaded", ...), the code sets docX to null. That is probably meant to release the parsed document early. docX looks like a local, and the method ends soon after the message is sent, so clearing it seems to buy nothing. I still need to check that docX is not a field that other code reads.

I am dropping the extra semicolon and the null assignment and leaving the parsing logic alone. Parsing should still give the same TargetInfo values, a missing number should still leave target at 0, and LevelLoaded should still fire with the same newLevel. A load test on an existing level file is enough to pin that down.